In FitImageInBox the names are swapped: ratioX holds the height ratio and ratioY holds the width ratio. The doc comment has to warn readers about this, and the "Yaxis is the Limiting dism" comment is hard to trust. Make the names match their axes so the code reads correctly. How images are scaled and centred for either eye must not change.

FitImageInBox computes two scale factors: ParentBounds.Height over img.Height, and ParentBounds.Width over img.Width. It stores the first in ratioX and the second in ratioY. It then scales by whichever is smaller and records that value in leftRatio or rightRatio, depending on eyeIndex. The logic is right, but the names are backwards. That is why the summary has to say "ratioX holds the height ratio", and the branch comment about the Y axis only makes sense once you mentally swap the names. Anyone changing the mouse mapping in drawLabelInfo could easily be misled.

My plan is to rename the variables so that ratioY is the height ratio and ratioX the width ratio. I will flip the test to ratioY < ratioX and swap the two branch bodies, so each branch still applies the same physical ratio. Flipping only the comparison would not work, because on a tie the original picks the width ratio. With the swapped branches the else path still takes the width ratio on a tie, so behaviour is identical. The centring code and the per-eye ratio bookkeeping stay as they are. I will also fix the branch comment and drop the warning from the summary. A test should cover a wide box, a tall box and an exact-aspect box, and check the returned rectangle and the stored leftRatio and rightRatio values.